The ball colour picked on the golf home screen doesn't always match the ball that shows up in the round. From the sixth picker entry on, the home-screen decoys show one colour and the actual ball shows another. Both should show the same colour for every picker index.

Right now the home-screen decoy setup in HomeScenes builds its own colour list: white, yellowLt, red, blue, green, orange, purple. The round's GolfBall.ballColors in GolfScenes builds a separate list of white, yellowLt, red, blue, green, purple. The two agree up to index 4 and then drift apart. Index 5 is orange on the home screen but purple in the round. Index 6 has no entry in the round's array at all, and the round treats it as the white default ball, past GolfBall.GolfBallColorMax. Patching one list to match the other would just let them drift again. Instead I'll put a single public array, GolfScenes.BallColors, in GolfScenes and have both setups use it. Its index 6 is white, to match the round's default. Orange drops out.

Both the decoys and the round size their trail arrays from the colour count. The round now gets seven entries instead of six, so it also gets a seventh trail. Both sides now share one array instance, so I should check that nothing writes into it at runtime. The existing test picks Ball2, where the lists already agree, so it misses the bug. It should pick Ball5 instead. It should then assert that the round ball's image colour equals the decoy's sprite colour, not just its own array entry.